When terrain edges are stitched to a neighbouring terrain, the heights copied onto the left and bottom neighbours go to the wrong spots. The seams stay mismatched, or unrelated points get changed. Heights need to land on the matching edge point so adjacent terrains meet without visible steps.

In this edge-fixing loop, I compute a neighbour position as a row nr and a column nc. For the left neighbour that is row r and column heightmapResolution - 1. For the bottom neighbour it is row heightmapResolution - 1 and column c. There is also an r-based branch that sets nr to 0. Each branch then calls SetHeight(landscape, coords, nr, nc, newHeight, false). SetHeight probably takes x (column) before y (row), which would explain the symptom. With nr and nc passed row-first, a write meant for the right-hand column of the left neighbour lands in its top row instead. So, except where r is heightmapResolution - 1, the seam point is not updated, and some other point gets changed. I still need to confirm SetHeight's parameter order before relying on this.

The smallest fix is to pass nc, nr in all three calls, keeping the neighbour calculations as they are. Swapping the values assigned to nr and nc would also work, but it would make the names lie. Other callers of SetHeight, and the other edge branches, may share the same mix-up and need checking. A test should raise one edge point of a terrain and check that exactly the matching point on the left or bottom neighbour takes newHeight, including at the corners where r or c is 0.